Nearly every method in the WinForms project carries an attribute that forbids the JIT from inlining it. This covers form constructors, event handlers, InitializeComponent, Dispose, and the generated LoginServer web-service proxy. Nothing in these methods depends on that. The attribute buries the real code under noise, it makes designer-generated and proxy-generated code differ from what the tools produce, and it blocks ordinary JIT optimisation for no stated reason. I want these methods to carry no inlining hints at all, so the sources read cleanly and their behaviour stays the same.

In frmMain, every method I touch is marked MethodImpl(MethodImplOptions.NoInlining), written out with its fully qualified name. That includes the constructor, frmMain_Load, LoadWeb, the skin button and menu click handlers, timer1_Tick, windowTitleRefresh, skinTextBox1_DoubleClick and InitializeComponent. frmProfit has the same markers in short form through a using of System.Runtime.CompilerServices, and its Dispose is marked too. The generated getLoginServer proxy has them on its constructor, on the get and set accessors of Url and UseDefaultCredentials, and on the getLoginChk family of methods. Why they were applied so uniformly is unclear. None of these bodies relies on a stable stack frame, on caller identity or on reflection over the call stack.

The cost is readability and fidelity to generated code. The event handlers are tiny. skinTextBox1_DoubleClick only clears a text box, and the menu handlers call MessageBox.Show or PublicClass.OpenWeb. The attribute is larger than most of them. InitializeComponent and the proxy members are code that Visual Studio and the web-reference generator own. Any regeneration would drop the attribute anyway, so keeping it by hand is pointless churn.

I'm removing the attribute outright rather than narrowing it to a few methods or turning it into some other option. No method here has a reason to opt out of inlining, so the hint belongs nowhere. Removal gives back the default JIT behaviour. Most of these are event handlers reached through delegates, so in practice they are rarely inlined at all. The observable behaviour should not change. Event wiring in InitializeComponent subscribes by method group, which doesn't care about MethodImpl flags. In the proxy, SoapDocumentMethodAttribute on getLoginChk is what drives the SOAP call, and it stays exactly as it is.

A few details need care. In frmProfit, the using for System.Runtime.CompilerServices exists only for this attribute, so it goes too. I should probably check that nothing else in that file uses the namespace before I drop it. frmMain uses the fully qualified form, so it has no using to clean up. The proxy's Url and UseDefaultCredentials accessors have the attribute on each accessor rather than on the property, so I need to strip both get and set. The getLoginChk method has two attributes stacked. I must remove only the MethodImpl line and keep the SOAP attribute and its arguments intact. In frmMain, some members such as Dispose and the handlers near the middle of the class need a look to confirm whether they are marked, so that nothing stays behind.

Other forms and helper classes in the project probably carry the same pattern, since this spans at least three files. I'll search the whole solution for MethodImplOptions.NoInlining and for leftover CompilerServices usings, and treat them the same way, so the cleanup is consistent rather than partial.

To verify, the project must build without warnings about unused usings where it built cleanly before. frmMain and frmProfit should still open in the designer. Clicking each button and menu item, firing the timer and double-clicking the text box should behave as before. A login through the proxy should still reach getLoginChk and its async completion path. A final solution-wide search for the attribute should come back empty. That check is the simplest thing to hold so the markers don't creep back in.